The split shank command no longer compiles against the current EvroTra and RhinoGold libraries. Its imports expect EvroTra.Kernel to be a namespace, some imported namespaces no longer resolve, and the type of the piece being edited is wrong. The file needs to build again, with the same behaviour, so the split shank tool keeps working alongside the other ring commands being fixed the same way.

The file imports EvroTra.Kernel as a namespace, but Kernel is probably a static class now. A plain using directive on it fails, so I have to import it with using static, as the RingByCurve, RingSignetAdvanced and RingWizard files also do. Once Kernel's members are in scope, the bare name Transform most likely clashes with a Kernel member. In the rear-curve mapping, where Transform.PlaneToPlane(Plane.WorldZX, Plane.WorldXY) builds xzPlane, I will write Rhino.Geometry.Transform in full. I prefer that over an alias because the other files use the same fix. The mapping itself does not change: the curves in rearCurveEditor.RhinoCurves are still moved in place from world ZX to world XY.

The imports RhinoGold.Comandos.ShapeMaker, EvroTra.Processes and RhinoGold.UI.Dialogs probably do not resolve or are no longer used, so I will drop them. I need to check that nothing else in the file uses them. The field currentPiece is typed Icons.SplitShankObject, which looks wrong for an editing piece. I will type it as SplitShankPiece, but I still have to check every use of currentPiece against that type's members. Other bare names such as File may also clash with static imports and need a look. There is no behaviour to test beyond a clean build and an unchanged split shank preview.